On the 历史收支统计分析 form, clicking the 合计 (totals) button when there are no rows should show a zero total in both result grids' footers, reading "总计 金额: 0". It does not reliably do that today, and an empty period must not leave a blank footer or raise an error.

The 合计 handler on 历史收支统计分析 probably sums 金额 over the rows of the two result tables, 历史收支统计分析_Tbl_BaseCount and 历史收支统计分析_Tbl_Count, and writes the result into each grid's Footer.Text. With no rows, an aggregate over an empty set usually yields Nothing or DBNull and not 0. The footer then ends up empty, shows something odd, or the conversion throws. The handler code still needs a look to confirm which of these happens. The fix is to treat a missing sum as zero before formatting, so empty and non-empty cases go through one path. That is better than skipping the footer update, which would leave stale text behind.

Both tables need the same handling, because they are filled and summed separately. A test should open the form on an empty database, perform the click, and assert the exact text "总计 金额: 0" in both footers.